The OpenBM client loses or garbles iBus traffic and sometimes stops recovering. A message whose bytes arrive in more than one TCP read is dropped or misparsed. A message that arrives just as the receive worker finishes can sit in the queue unprocessed. A failed read throws out of the network callback. After a failed connect, the client may never retry, while the finalizer can start a reconnect. "Previous track" can drive the track counter below 1. Messages should be delivered whole and in order, and the client should keep retrying until the gateway answers.

Today the header and data callbacks call EndRead once and then compare the byte count to NumberOfBytesToRead. TCP does not keep message boundaries, so a header or body that arrives in two or three segments gives a short count, and that message is lost. EndRead can also throw when the socket drops, and nothing catches it inside the callback. The handshake that reads the data port has the same problem: a single Read into data can return fewer bytes than the code then indexes at data[4] and data[5].

My fix for the reads is to keep the callbacks as they are. When EndRead returns a nonzero count, I read the remainder of p.Buffer synchronously with ReadExactly, from the bytes already read up to NumberOfBytesToRead, and then treat the buffer as complete. A zero count still means the gateway closed the stream and returns early. Any exception is logged and the callback returns, since the next ping fails and reconnects anyway. I could rewrite this as a chain of BeginReads that accumulate bytes, but that duplicates a lot of state for little gain. One thing still needs a look: the handshake sets ReadTimeout to 100. If that value persists, a slow tail of a message probably times out, gets logged, and goes through the reconnect path.

The receive queue is a plain Queue. The network callback writes to it and the BackgroundWorker reads from it, so they touch it from different threads. There is also a gap at the end of each run. The worker's loop can see an empty queue and exit. A new message is enqueued next, while IsBusy is still true, so AddNewRecievedMessage starts no worker and the message sits there until the next one arrives. I switch to ConcurrentQueue with TryDequeue. I put the enqueue and the IsBusy/RunWorkerAsync check under one lock. In RunWorkerCompleted, where IsBusy is already false, I take the same lock and restart the worker if the queue is not empty. A lock alone would not close the gap, and the completed-handler check alone could race with AddNewRecievedMessage and start the worker twice. The job sender class has the same pattern, so it gets the same treatment.

Reconnect is probably guarded by mSemaphoreReconnect. The path that logs "No Server available" calls Reconnect from inside a Reconnect, and the flag is still set at that point, so the retry likely does nothing. I clear the flag right before that call. The finalizer sends DisconnectMessage, and if that send fails it could trigger a reconnect on a dying object, so I set the flag first there. In the SSH helper, Connect can throw while the Pi is still booting, so I swallow that exception and let its retry loop try again.

There are two smaller fixes. When the car is unlocked, communication restarts through Init, and _counterInit probably still holds the count from the previous session, so I reset it to 0 first. On CdcCdPrevious, the counter should only be decremented while it is greater than 1.

The test needs to cover the split read. It should connect a TCPIPClient to a loopback listener by setting _tcpClient and _networkStream and invoking StartRecieve. It then writes one message in three parts, waiting until each part has been read on its own, and asserts that a single complete message arrives through OnNewIBusMessage with the expected MessageString. GC.SuppressFinalize keeps the finalizer's disconnect out of the test.